When a locale mod file has been swapped into the game's locale archive and the mod file is later deleted, the modded text stays in place. Removing the mod should restore the stock locale archive, so players get the original text back without reinstalling.

Right now ReplaceLocale returns early if either localeBig or modFile is missing. That means once the mod file is gone, the function does nothing. The swapped-in copy stays in the game, and the ".modstate" stamp keeps claiming a mod is applied. The stamp is keyed on the mod file's size and write time, but that check only runs when the mod file exists, so deleting the mod never triggers a restore.

I'll split the guard. A missing localeBig still means there is nothing to do. A missing modFile with a stamp present means we swapped it earlier, so I copy localeBig + ".orig" back over localeBig and delete the stamp. Without a stamp there is nothing to undo. I'm probably assuming the swap path always writes ".orig" before it writes the stamp; I should check that, or guard the copy. A test should cover apply, then delete the mod, then rerun: the stock bytes come back, the stamp is gone, and a second run is a no-op.